The background-job workspace is started, fed finish messages, cancelled and polled under different method names depending on the caller, some with unclear names. The minimum-sizes support check should use one consistent set of calls, like every other page, so the workspace contract is easier to follow.

When the user saves, this page makes a SupportCheckJob the active workspace and calls Start(false) on it. When OnCheckFinished runs, it casts the active workspace back to SupportCheckJob and passes the finish message through SetStatusMessage. Other callers do the same things under other names. Some use ShowMessage, and some use names whose meaning is unclear. The nesting page, the progress dialog and the slice commands all start the job with the false flag, then hand over the message before the workspace is cleared. I want one start call and one log call across all of them. Keeping aliases would leave the same behaviour spread across several names.

Here I only rename the two calls. The cast and the PointerMode reset stay as they are. The argument stays false. The message still goes to the workspace before the counts are computed. The remaining callers get the same treatment: the cancel, running and cancellation checks in the nesting page, progress dialog and slice commands. Any remaining definitions of the old names still need a look. A test should pin down two things. Saving still starts the check job in the same mode. The finish message reaches the workspace log through the new call.